The store tests set up pop-ups by calling their private Init method through reflection. That skips how the game opens a pop-up, so a broken Start path would go unnoticed. The bank's coin and gem tabs are only covered by a separate test that assembles the bank by hand and checks that each tab has one click handler. It never checks what a tab shows. The tests should open pop-ups the way the game does. Buying a coin pack should pass through the real tab switches, and the test should confirm that each tab fills the package grid with the right number of packs.

Right now `PopUp<T>` builds a pop-up object with its panel and opening tween and leaves it inactive. Each test then wires the private fields with `SetField` and calls `Init(popUp)`. That helper finds the non-public `Init` method by reflection and invokes it directly. Both `ChooseCoinPack` and the reward pop-up setup rely on it. So the tests depend on a private method name, and they bypass the lifecycle the game actually uses: the object becomes active and Unity's Start runs on the next frame.

I want the helper to mean "opened". So I'm replacing `Init` with `Open`, which calls `SetActive(true)` on the pop-up's game object and then `EngineLoop.RunFrame()` so Start fires. This only works if every field is assigned while the object is still inactive. Start would otherwise read nulls. Both call sites already assign everything before the helper call, so the order holds. I'll reword the comment on `PopUp<T>` to say the object stays inactive until its parts are set. Calling Start by reflection would be the nearer alternative, but it still ties the test to a private name and skips activation, which is the whole point.

For the bank, the old setup silently assumed the pop-up opens on its coin packs. I'd rather drive it the way a player does. After opening, the test clicks the `_gemTabButton` child's onClick, runs a frame, and asserts that the package grid's child count equals `FluxPaymentManager`'s `GetPackages(PaymentPackageType.GemPack).Count`. Then it clicks `_coinTabButton`, runs a frame, and checks the count against the coin packs. Only then does it tap the row at `index`.

I reach the tab buttons with `transform.Find` by field name. That probably relies on the prefab-like setup in `PopUp<T>` or `ChooseCoinPack` having created children with those names and assigned them. That should be confirmed before I rely on it.

The frame after each tab click matters. If the grid clears old rows with a deferred destroy, the child count stays stale until the frame ends. `GetChild(index)` could also pick a gem row instead of a coin row. Running the frame before counting and before tapping keeps the index pointing into the coin rows. A second edge case is the gem and coin catalogues having the same size. The count check alone can't tell the tabs apart then. The purchase assertions in the existing tests still name the product, such as `coin_small`, so a wrong row would show up there.

With the tabs exercised through the real flow, `TheBankPopUpsTabsAndCloseButtonAnswerAClick` and its `Part<T>` helper become redundant. I'm removing both. Their comment said package rows couldn't be built. Now the coin-pack tests click rows, so that note no longer holds. The old test also checked that the close button destroys the bank after 60 frames. That coverage goes away with it, so I still need to check whether another test covers closing.

The tests should pin down that opening through activation sets a pop-up up without any reflection call. They should also check that each tab fills the grid with exactly its own package type's count, and that the coin-pack purchase tests still pass through this longer path. The reward pop-up setup also moves to `Open`, and its existing assertions should keep passing unchanged.